Calling certain methods dynamically by name on Coordinates and many other classes does not run the named method with the supplied arguments. These calls should reach the real method and return its result, just as other dynamically invoked members do.

In `__hx_invokeField`, some field hashes are matched and handed to `ValueConverter.ToDouble(this, @field, dynargs)`. In Coordinates these are 300684, 300688, 300700, 300708, 300712 and 300716. Judging by its name, `ToDouble` probably coerces a value to a number rather than invoking a member, so those calls do not run the method the caller asked for. The same pattern appears in many other classes, in both the App and brawl namespaces. Some of them pass `(object)this`, but the bug is the same. I want one helper that invokes the named field on the target by reflection with the given `dynargs` and returns its result. That helper is `CallFieldByReflection`.

The cleanest fix is to repoint every one of these call sites to that helper. Writing a separate typed dispatch branch for each hash would spread the logic across dozens of classes. All other branches keep their current behaviour, including the final fall-through to `base.__hx_invokeField`. Other files follow the same pattern and need the same edit, so I will search for any remaining `ToDouble(this` uses. A test should invoke one of the matched hashes with arguments and check that the real method runs and its return value comes back. It should also check that an unmatched hash still reaches the base class.